The dialog's test suite covers start, texts, position, save/load and closing, but nothing checks that pressing F1 actually opens the tool's help page. A user who presses F1 in the dialog expects the help document shipped beside the program, ML029.html in the application's base directory, to open in a viewer. Without a test, a regression in that path would go unnoticed. Please add coverage asserting that F1 on the focused control opens exactly that file. The test must run headless on Mono, without a window manager.

DialogTests exercises the form through Host.Open and Host.WaitFor, and it already inspects files that the dialog writes, such as the saved "mine.Form1". Help is the one service of the dialog with no test, and the class summary lists every covered service, so I add "help" to it. I am only testing behaviour that should already exist, so no production code changes. I still need to check that the form really maps F1 to the help file.

Opening help ends in an external viewer. Under Mono the MONO_HELP_VIEWER environment variable probably chooses that program, so I point it at a throwaway shell script in the temp directory. The script echoes its arguments into a log file, and I make it executable with chmod. I can't use SendKeys, because it needs a window manager. Instead I build a WM_KEYDOWN message (0x100) carrying Keys.F1 for form.ActiveControl and invoke the protected Control.WndProc through reflection. That is the route a real keypress takes, so the form's key handling and any HelpRequested wiring both run.

The viewer may be launched asynchronously, so I poll with Host.WaitFor until the log exists and is not empty. Then I assert that its trimmed content equals Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ML029.html"). That pins down both the file name and the fact that the path is absolute and relative to the program, not to the working directory. A finally block clears the environment variable and deletes the script and the log, so other tests don't inherit a fake viewer. A Guid in the file names keeps parallel or repeated runs from colliding.